The rich text box control in the shared control library is being renamed from FenvitoRichTextBox to ZephirRichTextBox. The supplier catalog definition classes still override TestSatzdefinition with parameters of the old type. Once the library only offers the new name, they no longer build or match their base signatures. These overrides need to accept the renamed control so the catalog import checks keep compiling and keep working.

Both TestSatzdefinition overrides in this Lieferantenkatalog class take a FenvitoRichTextBox as the RT parameter. One checks a whole list of Sätze and the other checks a single Zeile. The control is being renamed to ZephirRichTextBox in WindowsControlLibrary.BaseControls, and a sibling catalog class is already switching its overrides to that fully qualified name. An override has to match its base method's parameter types exactly. So as soon as the abstract declarations probably take ZephirRichTextBox, these two methods stop overriding anything and the build fails. Nothing else about the control changes, so I only need to swap the type name in both signatures. The bodies can stay as they are, since they only write messages into RT and set trennzeichen, and the single-line check also sets satztypenVerwenden.

This file refers to the type by its short name, so I am keeping the short form and relying on the existing using directive. That needs a quick check that the namespace import still resolves to the renamed class and that nothing else in the file still uses the old name. The base class declarations and every caller that passes a rich text box also need the new type. The compiler will find these. No behaviour changes, so a test only needs to confirm that both overrides compile against the base and still report definition errors into the box.